The camera status tracking code in the health monitor is cluttered with casts that do nothing. Status values that are already of the camera status enum type are cast back to that same type before they are stored or turned into names for trace output. The extra noise makes the status update and logging paths harder to read. It also makes reviewers wonder whether a real type conversion is hidden somewhere. I want these paths cleaned up so that only conversions that matter remain, with no change at all to the stored statuses or to the trace messages.

Right now, every branch that updates a camera's state assigns a CameraStatus value to videoServerCameraState[cameraIndex].Status. It then calls Enum.GetName(typeof(CameraStatus), (CameraStatus)videoServerCameraState[cameraIndex].Status) to build the text for WriteTrace. This happens in the analog path, the stale IP camera path, and the three IP camera outcomes: recording, no signal when error is 5, and unknown otherwise. The stale path also assigns (CameraStatus) state, where state comes from activeCameraTable[cameraIndex].CameraInformation.Status and has just been compared against CameraStatus.Unknown.

The casts are redundant because of how the values are already used. Status receives CameraStatus.Recording, CameraStatus.NoSignal, CameraStatus.Unknown and the result of a conditional between CameraStatus.Recording and CameraStatus.Disabled, all with no cast. So the field must already be typed as CameraStatus. The same reasoning applies to state: it is compared directly with CameraStatus.Unknown, so it is probably declared as CameraStatus too, and casting it to its own type adds nothing. Enum.GetName takes an object, and a CameraStatus boxed with or without an identity cast produces the same name. So dropping the casts changes neither the stored value nor the traced string.

I considered going further and replacing Enum.GetName with a plain ToString(), or pulling the repeated assign-then-log pattern into a helper. Both would touch behaviour or structure beyond what this cleanup is meant to cover. For a value that is not a defined member, ToString() gives the numeric text where GetName gives null, so I keep GetName and only remove the no-op casts. The same sweep makes sense elsewhere in the project: a literal 6 cast to uint before assignment to MacAddrLEN, and a DateTime cast around reader.GetDateTime(0), are equally redundant and can go at the same time.

The main edge case is whether the declared type of state really is CameraStatus. If it were some other enum or an integer, removing the cast in the stale branch would stop compiling rather than fail quietly, so the build itself confirms it. No runtime behaviour should move. A test, if one exists around this monitor, should pin down that each branch still logs the expected enum name: Recording or Disabled for analog cameras, the carried-over stale status, and Recording, NoSignal or Unknown for IP cameras depending on the error value.